The system combo box on the group SMS form shows no service names, and choosing a system does not give a usable selected value. Users cannot pick which system a group message is sent for. The list should show each system's name and carry its id.

In the designer setup, cmbSystem binds with DisplayMember "ServiceName" and ValueMember "ID". The list the form now assigns as the DataSource is probably a set of key/value pairs, with the system id as Key and its label as Value. It is probably not rows with ServiceName and ID properties. With mismatched member names, WinForms falls back to showing the item's ToString() and returns the whole item as SelectedValue. So cmbSystem_SelectedValueChanged never gets an int id. The fix is to point DisplayMember at "Value" and ValueMember at "Key". This fits the data rather than reshaping the data to fit old names.

I still need to check where the DataSource is set. The handler should also cope with a null or not-yet-bound SelectedValue during initial binding. A test should open the form from its menu row and check that the combo shows the system names. It should then choose one and confirm that the selected value is the matching system id.